When a Quido board slot's variant is set to "None", or to text that matches no known variant, that board is switched off, but the setter reports that nothing changed. Callers that rely on the returned update flags to persist or reapply configuration therefore miss the change: a board can be disabled in memory while saved settings and the running hardware setup still treat it as active. Switching a board slot off should be reported as a configuration change, the same way address and offset edits already are, for all four board slots.

The setter switches on an index. For the four variant indices (0, 4, 8 and 12) it loops over the known QuidoVariant values, and the matching branch, whose body sits in lines I'm not changing, presumably assigns the variant and returns. When nothing matches, it falls through, sets the matching Variant1 through Variant4 to QuidoVariant.None, and returns CfgUpdateFlags.Nothing. The comment above case 0 says this outright: "None" and unknown text turn the board off but report Nothing rather than CfgChanged. Every other index, such as ModbusAddressN, OffsetOutputsN and OffsetInputsN, returns CfgChanged unconditionally, even when the value hasn't changed.

That is the bug. Going from a real variant to None is a real configuration change, and reporting Nothing probably stops whatever consumes these flags from saving or rebuilding the board setup. The fix is to return CfgChanged from all four fall-through paths and to rewrite the comment to match. I could return Nothing only when the variant was already None, but none of the other fields compare old and new values, and there is an explicit comment saying they report CfgChanged regardless. Staying consistent with that is simpler, and an extra CfgChanged is cheaper than a missed one. I'm not changing the matched-variant path.

Edge cases: unknown text is treated exactly like "None", so a typo also disables the board and now reports a change. That keeps the existing behavior apart from the flag. Setting None on a slot that is already None now reports CfgChanged too, which matches the address and offset cases. I should check the callers of this method, since some may have special-cased the Nothing result after a disable, and the getter or round-trip string for None should still parse back here cleanly.

Tests should cover each of the four variant indices with "None" and with an unrecognized string, asserting that the result is CfgChanged and that the matching VariantN becomes QuidoVariant.None. They should also assert that a valid variant name still sets the right enum value, so the matched path isn't disturbed.